Three problems in this presentation control need fixing. When the control is not at the left edge of its parent, resizing puts the add/remove buttons off-centre and sizes the category area wrong. Backspace and other control keys are swallowed in the numeric text box, so users cannot correct what they typed. The colour combo box is disposed even on finalizer calls, where managed controls should not be touched. Sibling controls share that disposal pattern and need the same correction. The layout should depend only on the control's own size. Editing keys should work. Disposal should follow the normal pattern.

The resize handler computes the button centre as (Left + Right) / 2, and the category width as Right minus the category's Left. Left and Right are the control's position in its parent. Child locations, though, are in this control's client coordinates. So (Left + Right) / 2 equals Left + Width / 2, which pushes everything right by the control's own offset. Using Width in both places fixes both at once. The list width and the combo geometry are derived from the button and category positions, so they follow without further edits. A test should host the control at a non-zero Left and check that the buttons are centred on Width / 2 and that categoryControl1 ends 2 pixels short of Width.

The KeyPress filter rejects any character outside the digits and the culture's decimal and group separators, and that includes Backspace. I want to let control characters through by checking char.IsControl before the lookup. The comment has to change too, because it currently describes the blocking as intended. Pasted text stays unfiltered here, as before. A test should send '\b' and see Handled stay false, and send a letter and see it set true.

In Dispose, cbColorCombinations.Dispose() sits outside the disposing check, so it also runs when the finalizer calls Dispose(false). At that point the combo may already be finalized, and touching a control from the finalizer thread is probably unsafe. The fix is to guard the call with disposing. Many other presentation and wizard controls copy the same pattern, so they all get the same guard, and their comments change to match. A test should confirm that Dispose(false) leaves the combo undisposed and Dispose(true) disposes it.